The marker file that flags a folder as incompletely extracted is named by a hardcoded "UnzipFailedTag.txt" string in several places in this file. Checks should use the shared configured tag name, so a partial folder is recognised and cleaned up consistently wherever the marker is defined.

Right now three checks build the marker path by combining a folder with the literal "UnzipFailedTag.txt". One is in the branch that deletes a folder that failed to unzip. The other two are in the later loop. There, a source folder carrying the tag is deleted and skipped. A destination folder carrying it is deleted and replaced by moving the source folder in. The project already has Configurations.IncompleteTag, which is probably where the marker name is defined for whatever code writes it. If the two names drift apart, these checks stop seeing incomplete folders and never clean them up.

So I point all three checks at Configurations.IncompleteTag instead of keeping a local copy of the string. I should confirm that its value and the code that creates the marker agree. I should also check whether folders tagged under the old name still exist on disk somewhere. A test should create a folder holding the configured tag and assert that both the delete-and-skip path and the replace-destination path run.